The KinematicsSensor model-type setup builds its attribute descriptors in local variables called _Anon1 and _Anon3. These names say nothing about which attribute each one holds, so the code is hard to read and review. Related sensor types get the same treatment. I want each local to be named after the attribute it describes. Behaviour must stay exactly the same: same attribute names, same types, same order of registration.

Today the ModelType initializer creates two Attribute objects. One is "frame", typed as RigidBodyAttachment. The other is "kinematicsSignal", typed as the generic Output specialised for Vec3. Each is stored in a local named _Anon1 or _Anon3, assigned into _ModelAttributes, and then passed to t.AddAttribute. Nothing is wrong with how this runs. The trouble is that the numbered names hide what they hold. That matters most in the other sensor types, where one local is read many times while its default value is built. I am renaming the locals frameAttribute and kinematicsSignalAttribute. In the related file, attachmentAttribute and linearAccelerationAttribute follow the same pattern, and the name string value becomes linearAccelerationName.

I am keeping this a pure rename, not rewriting the setup into a shared helper. The goal is readability, and restructuring would put the exact registration order at risk. The comments stress that order, for example adding linearAcceleration only after its default is built. The new names are all distinct within each method, so there is no shadowing or clash. Existing tests on the model's attributes should still pass as they are. A useful check is that the KinematicsSensor model type still lists frame and kinematicsSignal with the same types and in the same order.